The backing fields for the ADC and DAC gain sliders in the audio settings view model have unclear names that end in "2". They read like leftover duplicates of the stored gains. In fact they hold slider positions, which are the stored gain plus 10. The fields should be renamed so that anyone reading the view model sees that meaning straight away. Behaviour must not change.

The view model keeps two private ints, m_adcGain2 and m_dacGain2. The doc comment above them already says they hold slider positions, not the stored gains. The constructor seeds each one with the configuration's AdcGain or DacGain value plus 10 when that value HasValue, and otherwise leaves it at 0. The AdcGain and DacGain property setters store the incoming value, write (sbyte)(value - 10) back to m_configuration, and raise property-changed. The "2" suffix says nothing, and it invites confusion with the configuration's own AdcGain and DacGain. I will rename the fields to m_adcGainPosition and m_dacGainPosition so the names match the comment. I choose a pure rename over changing the representation, such as computing the position from the configuration on every get. Keeping the fields keeps the unset case returning 0, and it keeps the getter returning the value last set even when the sbyte cast has wrapped it.

The fields are private, so the only references are the constructor and the two property accessors in this class. Every use must be renamed together, or the build breaks. The public property names, the offset of 10, the unchecked sbyte cast and the OnPropertyChanged notifications all stay exactly as they are. Since the rename changes no behaviour, no new test is strictly needed. An existing or quick test could still pin down that a stored gain of g surfaces as g + 10, that a missing gain surfaces as 0, and that setting a position writes position minus 10 back to the configuration.